The game camera keeps its FocusOff handler on the game manager's pre-continue event after it is no longer needed, including after the camera is destroyed. Continuing a game can then act on a stale or destroyed camera, or run focus-off again. The handler must be released.

The camera already unsubscribes OnGameContinue, OnPreGameBegin and OnPreGameClose during teardown, where it also completes its DOTween tweens, but it never removes FocusOff from OnPreGameContinue. FocusOff is probably subscribed to that event somewhere when the camera focuses. If so, a destroyed camera stays referenced by the game manager, and the next pre-continue calls into a dead MonoBehaviour. It also fires again after the camera has returned to normal.

I will add the missing unsubscribe next to the other three in teardown. I will also remove it in the routine that sets StandardMove to true and clears _zoom and _isFollowTarget, so the subscription lasts only while the camera is focused. Removing a handler that is not attached does no harm, so calling it twice is fine. I should check where the subscription is added and make sure each add is matched. A test should focus the camera, destroy it, and raise pre-continue without errors. It should also check that leaving focus and then continuing does not run FocusOff again.